Some local names in the subscription sync code are unclear. There is a throwaway "foo", a vague "xmlns2" for the OPML namespace manager, and a temporary that only exists to be returned. This makes the read path harder to follow. These should be tidied so the names say what they hold, with behavior left exactly as it is today.

The sync path calls sync.GetChanges(this.machineId) and passes the element to ProcessReadSites with false as the last argument. It stores the result in hadItems and then returns that variable, which adds nothing. Inside the outline-processing code there is an XmlNamespaceManager named xmlns2 that registers the "ng" prefix. The XPath "/ngopml/outline" that follows uses no prefix, so the manager probably is not consulted there; I'll rename it rather than remove it until I check other uses. There is also a string foo holding sub.OuterXml in the else branch.

I am choosing pure renames and an inline return over restructuring, because the aim is readability with zero behavior change. The names become outlineNs and outlineXml, and the call result is returned directly. The existing comment about the false argument stays above the call. No later reference to foo or xmlns2 further down the method needs updating. No new test is needed beyond confirming that existing sync tests still pass and that hadItems is still returned unchanged.